When a record carries a second insurance reference, that value is never included in the comma-separated value list this model builds. The second reference gets dropped while the first is kept. Both insurance references should be emitted so the generated output is complete and consistent.

The method builds a comma-joined string of values. Each optional field is appended only when it is non-null, and each goes through Utils.valNull. The two coverage expiry dates and the two BillDetailsFK values are handled as pairs. InsuranceRef_1 is appended, but InsuranceRef_2 has no entry, so its value silently never reaches the output. The fix is to add the matching InsuranceRef_2 term right after InsuranceRef_1. It should use the same null guard and valNull(…, false) call, so it formats the same way as its sibling. That keeps the pairing pattern intact. There is probably a matching column-name list elsewhere that has to line up with this value order, and I still need to check whether it already lists the second reference.

A test should set only InsuranceRef_2 and check that it appears in the string, in its place between InsuranceRef_1 and BillDetailsFK_1. It should also check that leaving InsuranceRef_2 null adds nothing.